The short-notice list view no longer builds after its window classes (list, editor, message box, process area) move into the module's own namespaces and off the shared presentation views. The view code should compile again while still reloading the appointments whenever an end-of-treatment-plan message asks for it.

The view still imports Cyvelix.Presentation.View. That import was needed when windows came from the shared presentation library. Now the module defines its own windows in ShortNoticeList.View, so the import is probably unused or points at a namespace that no longer resolves. I drop it here and in the sibling view that has the same header. I still need to check that nothing else in either file uses a type from that namespace.

The second problem is the statement that calls ReloadAppointements on the ManageEndTreatementPlanViewModel through the `_ =` discard. Whether that form compiles depends on the language version and on what ReloadAppointements returns, and both still need a look. A plain call keeps the behaviour the comment describes: the call is fire-and-forget and only runs when e.Reload is true. I leave the comment and the condition alone. A test should check that a message with Reload set triggers exactly one reload, and that a message without it triggers none.